Every sound effect is triggered by passing a raw string such as "GEMSDROP", "WALKINGSOUND" or "NOTENOUGHMONEY" to SoundManager from many scripts: player actions, buying, levelling up, star upgrades and button clicks. A typo in any of these strings compiles fine and only shows up as a silent sound at runtime. The same names are repeated across files with nothing tying them together. The sound names should be checked by the compiler and defined in one place, so a misspelling or rename breaks the build instead of the audio.

Right now Player calls SoundManager.instance.playSfx and stopSfx with literal keys. It uses "GEMSDROP" in two drop paths, "GETGEMSSOUND" in two pickup paths, "WALKINGSOUND" for both starting and stopping the walk loop, and "MININGSOUND" inside the mining coroutine. Other scripts do the same with "NOTENOUGHMONEY", "LEVELUPSOUND" and "BUTTONCLICKSOUND". ButtonPlaySfx even carries a comment warning that the key must match a name SoundManager knows. That comment exists only because nothing enforces the match. The walk loop is the riskiest case: if the play key and the stop key ever drift apart, the loop never stops.

I'll give SoundManager public constants, one per sound name, and have every caller reference them instead of repeating strings. An enum would be stricter, but it would force a change to the playSfx and stopSfx signatures and to however SoundManager maps names to clips. That lookup still needs a look before I commit to anything bigger. String constants keep the existing string-based API and lookup untouched, so each constant's value must stay exactly equal to the old literal. Once every caller uses a constant, the comment in ButtonPlaySfx is no longer needed and can go.

Every call site has to move over together: Player, BeliManager, ExpScript, ButtonPlaySfx and UpgradeStarLevel. I should also search for any leftover literal keys elsewhere. Behaviour itself shouldn't change. A useful test iterates over the constants and asserts that SoundManager resolves each one to a clip. It should also confirm that the walking sound still starts in setAnimasiToWalk when not already walking and stops when the player goes idle.